A DALVORIX test that applies recognition changes through the view model verifies the written data by reading `LispApplyChanges.LastFile`, an in-memory copy held by the production class. The test should check the file that actually lands on disk, so it covers what the LISP side really reads.

Right now, after `vm.ApplyCommand.Execute()`, the test checks that ВК1 and ВК2 carry recognition "100" in the project. It then takes line index 2 of `LispApplyChanges.LastFile`, splits it on "||", and expects two entries ending in "##100". That relies on a static property kept on the production type only so tests can look at it. It proves what was built in memory, not what was written. If the write goes wrong, for example a wrong path, wrong encoding or a truncated line, the test would still pass.

I'll read the doc temp file at `GlobalNames.DocTempFilePath` directly, using the 1251 encoding, since the Cyrillic content is probably written that way. That means importing `ModulesLibrary.Names`. The split and count assertion stays the same. `LastFile` probably exists only for tests, so I should check whether it can go once nothing uses it.